When the serial number is read from a USB device, the language ID passed for the string descriptor is the bare number 1033, explained only by a comment. It should be given by a readable, named value so that its intent is clear.

When descriptor.iSerialNumber is greater than zero, the code calls USBDevice.GetStringDescriptor with the handle, that index, a ref to this.serialNumber, and a hard-coded 1033. A two-line comment explains that 1033 is the US English language ID. The value is correct, but the meaning lives only in the comment, and any other place that asks for string descriptors probably repeats the same literal.

I want to swap the literal for UsbLanguageId.EnglishUnitedStates from MelraVex.Hardware.Usb and add that using directive. Because the call takes a numeric language ID, I cast the member to ushort. That seems to be the parameter type, but I should check the GetStringDescriptor signature. The enum member must equal 1033 so the value on the wire does not change, which also makes the comment unnecessary. The else branch and the rest of the method stay as they are. A test should confirm that the enum member converts to 1033, so the serial number lookup behaves exactly as before.